The Allee edit view model has no constructor of its own, so it gets no identifier and number selectors and no create/update page titles. Its verification fields also start out null. It should be built like the other edit item view models, optionally from an existing item or from another module's identifier, with its fields ready to bind.

Right now AlleeEditItemViewModel declares its reactive properties, such as Identifiant and Numero, but never tells ObservableEditItemViewModel<Allee> how to read the key and display number from an Allee, which title resources to use for create versus update, or about an identifier passed in from another module. Nothing allocates the verification fields either, so they probably stay null until something assigns them. The sibling view models (Hauteur, Salle, Lot and others) are getting the same shape. Each has a constructor with an optional item and an optional identifierFromAnotherModule. It passes x => x?.Identifiant and, except for Adresse_Depot, x => x?.Numero plus its own title keys to base, creates each field, and calls EndConstructor last. I'm following that pattern rather than inventing a different one.

For Allee the keys are Allee_Page_Edit_Title_Create and Allee_Page_Edit_Title_Update. Those names need checking against the strings resource. The fields have to be created before EndConstructor, because it probably depends on them. The null-conditional selectors cover the case where no item is given. A test should build the view model with no item, with an existing Allee, and with an external identifier. It should confirm that Identifiant and Numero are non-null and that the create or update title is the one chosen.